Rate type values in the JalvaVel constants do not match the stored IDs. Unit-rated items read as sliding (adult-based) and sliding items read as per-unit, so rates are computed wrongly. The enum needs to yield per-unit as 0, per-person as 1 and sliding as 2.

Today RateTypeConsts takes implicit ordinals in declaration order. RateTypeAdult (alias SLIDING) is 0, RateTypeAccom (PER_PERSON) is 1 and RateTypeUnit (PER_UNIT) is 2. The BelraBex side defines perUnit = 0, perPerson = 1, Sliding = 2, which is probably what the database holds. So any stored 0 becomes sliding here when it should be per unit, and 2 flips the other way. Per-person agrees by luck. I am giving each member an explicit value, RateTypeUnit = 0, RateTypeAccom = 1, RateTypeAdult = 2, so the numbers no longer depend on member order. The aliases and the int constants RateTypeAdult, RateTypeAccom and RateTypeUnit pick up the new values with no further edits.

Code that hard-codes 0 or 2 instead of using these names still needs a look, and so do any serialized values that relied on the old order. A test should assert the three int constants equal 0, 1 and 2. It should also check that they match BelraBex's perUnit, perPerson and Sliding.